Rendering engines have no common contract for debug drawing. Callers cannot draw screen-space diagnostic marks, lines, rectangles or ellipses, or switch D3DImage use, without depending on a concrete engine class. The wanted outcome is a shared definition in the rendering definitions namespace that any engine can implement. Diagnostics then work the same across engines.

Arction.RenderingDefinitions holds the shared types that engines and charting code both depend on. It has nothing that describes debug overlay drawing, so any caller that wants a visual diagnostic has to reach into a specific engine. I plan to add a small interface beside the other definitions. It covers four screen-coordinate primitives: a mark, a line, a rectangle given by two corners, and an ellipse with X and Y radii and a rotation angle. All take PointFloat positions and an int color. A UseD3DImage property goes with them. Adding an interface is preferable to putting these members on a base engine class, because a definition that stays separate lets an engine opt in without changing its inheritance.

The RenderingEngine11 code elsewhere only loses redundant namespace qualifiers on _RE_TextureUV, which changes no behavior. Which engines implement the new interface still needs a look. Tests should check that an implementing engine honours the UseD3DImage setter and getter. They should also check that the drawing calls accept degenerate input, such as equal rectangle corners or zero radii, without throwing.